DummyClient no longer builds. It is declared in two places, with two constructors, two PlayerTeamIndex properties and two HandleNetworkMessage methods, and it still refers to the old GameMessageType enum and RaceUpdate message. I want one DummyClient for the simulated-qualifying tests. It should log and set its ready and lap-watched flags, and it should still resend a qualifying setup on every race tick it receives.

Right now two files each declare a full, non-partial DummyClient. This one has its own PlayerTeamIndex property, a constructor taking a playerID, and a HandleNetworkMessage that sets flags and logs. The other has a seeded Random, a constructor taking teamIndex that assigns PlayerTeamIndex, and a second HandleNetworkMessage that calls sendUpdatedQualifyingSetup whenever a RaceUpdate arrives. Those cannot coexist. The message enum has also become F1MessageTypes, and the fast tick is RaceTickFast. I could delete one file outright, but that would lose either the setup-randomising logic or the flag handling. So I'm making both declarations partial. The other file keeps construction and the Random, which is probably where PlayerTeamIndex should live; that needs a check. I drop the duplicate property and constructor here, and this file keeps the single HandleNetworkMessage with the tick reaction folded in.

The tick check goes after the existing early return. That return probably fires once m_disconnected is set, so ticks are ignored after RaceFinished, like every other message. The raw comparison against payload type 10 stays as it is. I only swap the two enum references to F1MessageTypes. A test should feed a RaceTickFast and see a send-out, then feed RaceFinished and confirm a later tick does nothing. It should also check that QualifyingResults still sets NeedsToSendLapWatchedMessage.